The business layer no longer builds against the updated Norlania library, whose validation severity levels were renamed. The hour rate entity's validation still uses the old names, and it carries a using directive that is probably no longer needed. The hour rate checks must compile again and keep their current meaning: a negative fee warns but still saves, and a missing start date or tariff policy blocks the save.

Today the hour rate validation raises three messages. A negative HourFee (below 0M) adds a Warning, so the rate can still be stored. An unknown StartDate, checked through NorlaniaTypeConverter.IsDateUnknown, adds an Error. An empty PolicyId adds an Error. An empty EmployeeId is deliberately allowed through. After these checks it calls ValidateMaxLength against HourRateCrud. The library now names its levels differently: the other entities use DataOK, DataWarning and DataInvalid. I map Warning to DataWarning so the non-blocking behaviour stays, and Error to DataInvalid so the save is still refused. I considered a local alias or shim enum, but that would hide the rename in one place while the sibling entities are being moved to the new names directly. It is cleaner to stay consistent with them. This file has no Question level, so the Question-to-DataWarning choice made elsewhere does not come up here.

The Norlania.Library.Extensions using probably serves nothing in this file anymore, and the other entities drop it too. I still need to confirm the file compiles without it. A test should check three things: a negative fee yields a warning-level result that does not block; an unknown start date or empty policy yields DataInvalid; and an empty EmployeeId alone produces no message.